The generated controller files in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers namespaces carry many using directives for namespaces they never reference. This clutters the files, draws IDE and analyzer warnings, and hides which dependencies the controllers really need. The unused imports should go, leaving behaviour and compiled output unchanged.

This controller file in the Tendering.Controllers.Generated namespace imports several namespaces that nothing in it appears to use. They include Fenlalio.CommonLibrary.Security.Authentication, Fenlalio.CommonLibrary.Errors, Fenlalio.CommonLibrary.Services.Helpers, both MetaModels.Filters namespaces and AlneDex.Services.Marketplace.Implementation.ValueNodes. The sibling generated and hand-written controllers have the same problem at a larger scale, so I'm cleaning them in one sweep. I keep Fenlalio.CommonLibrary.MetaModels, System.Web.Routing, DataSheetManager and the other imports the code still resolves against. I only remove directives and touch no code.

The risk with removing usings is that an extension method or an ambiguous type name was quietly resolving through one of them. A pure name search can miss that, so I'd rather let the compiler decide than just grep. Removing Filters.Strict might also change how an unqualified type name resolves. If anything was generated from a template, the template probably needs the same trim, or the next regeneration brings the imports back. That still needs a look. The test is a clean build with no new errors and the existing controller tests still passing.